The lever-controlled teleporter passes an explicit set of fade and HMD options whenever it calls the teleportation controller. This duplicates what the controller should decide for itself. The teleporter should instead rely on the controller's standard teleport behaviour, so that all teleports stay consistent as that behaviour changes.

Right now the coroutine in LeverControlledTeleporter sets CanTeleport to true and resolves the target TeleportZone through UniqueObjectManager. It then yields Teleport with five arguments: fadeOutDarkness false, fadeInDarkness true, teleportHmd true, fakeHmdTeleport false. The source scene is unloaded only after that coroutine finishes. Those flags pin this caller to one particular combination. If the controller's Teleport signature is being simplified, or its defaults are becoming the single source of truth, the named arguments are a liability. They either stop compiling or quietly diverge from other callers.

I will call Teleport with just the zone. The catch is behaviour. Whatever the controller now does by default may differ from the old combination, for example in whether the fade-out happens. I still need to check that. The ordering with the scene unload stays as it is. Other files in the project are also changing, but that is a separate cleanup. A test should confirm that the teleport completes before sceneToUnload is unloaded, and that the fade looks right on arrival.